A shipping-method mapping that is only half filled in (no delivery methods or no target status yet) currently stops the whole configuration from being saved. Users should be able to save such work in progress. An automatic run should still refuse to start until the mapping is complete.

In `Sprawdz`, entries are added through two local helpers. `blad` creates an entry with the flag set to false and `pusto` sets it to true. From how the rest of the validation uses them, `blad` marks a gap that only has to be filled before a run, and `pusto` marks a contradiction that must block a save. The loop over `MapowanieWysylki` catches any row where `MetodyId.Count == 0 || StatusId == 0` and reports it through `pusto`. That treats an unfinished row as a contradiction, so the user cannot save halfway through building a mapping. An empty row is really just a missing piece, like an unset source status, and belongs with `blad`.

I keep the loop condition and the message text as they are and only move the report to `blad`. I also add a short comment on the two helpers so the distinction is clear next time. Dropping the check or silently skipping incomplete rows would let a run start with a broken mapping, so I rule both out.

A test should build a configuration whose only mapping has just `StatusNazwa` set. It should then check that `MaBledy(Sprawdz(...))` with the default `zapis = true` returns false. `MaBledy` probably counts only the save-blocking entries, and that needs a look. It would also be good to confirm that the row's message still appears among the entries, so a run is still stopped.